The main window no longer builds cleanly against the rest of the project. Several helpers it relies on have moved or been renamed elsewhere, so a few call sites here now fail or are ambiguous. These include the replace bar's separator, the branding prompt before PDF export, the branded PDF export step, and the handlers that read a string parameter from an action. I want this part of the window brought back in line so the project compiles. Print, branded export and parameterised actions should behave exactly as they do today.

The rest of the window's partial pieces have been reworked. `SetMode` becomes `SetViewMode`, `ViewMode.Preview` becomes `ViewMode.Read`, and the bundled title property changes. This piece still uses the older shapes. The replace items append `Separator.New(Orientation.Vertical)`, and that simple name is probably ambiguous now that another `Separator` is in scope. Qualifying it as `Gtk.Separator` removes the doubt without touching any `using`. The branding prompt passes `defaultValue: "setup"`. The dialog helper's parameter is probably named `suggested` now, so only the argument name changes, not the choice itself.

The branded PDF export builds its render lambda inline. It awaits `ContentHtmlAsync`, passes `BrandJson(logo)`, the dark-style flag, `_ready` and `RunScriptAsync` into `PdfRenderer.RenderAsync`. I'm moving that into a `BrandedPrintStep(logo, brand)` step that `RunExportAsync` receives directly. That keeps the export method short and gives the render step one place to live. I still need to check that the step passes the same arguments, so the output doesn't drift.

The subtler part is discards. A C# lambda written `(_, e) =>` has only one parameter named `_`, and in that case `_` is a real parameter, not a discard. So `e.Parameter?.GetString(out _)` inside such a handler binds to the lambda's first parameter instead of discarding. At best that is a type error, and at worst it silently writes to it. `out var _` is always a discard, so I use it in the string-action handler, and the mode handler gets the same fix. For the print failure handler, I name the first parameter `sender`. That way no stray `_` is in scope there, and nobody later trips over the same trap.

To verify, the project has to compile. Then a few checks: a failed print still shows "Couldn't print" with the error text, and a cancelled print dialog still runs the finish script. The branding prompt should still highlight "Set Up Branding…", which opens Settings at the branding page. A branded PDF should match what it produced before. An action given a string parameter should still run with that value, and one with no parameter should still be ignored.